The Excel reading test that checks the detected variable types compares a fixed array of expected types against a lazy LINQ sequence. The test project should build and that assertion should check the types element by element, so the Excel type detection stays covered.

Right now the type check passes `sheet.Variables.Select(v => v.Type)`, a lazy `IEnumerable<VariableType>`, as the actual value, while the expected value is a `VariableType[]`. With an array on one side and a plain enumerable on the other, the call probably resolves awkwardly against the xUnit `Assert.Equal` overloads, or fails to resolve at all. The new `DatasetExtensionsTests` avoids this by calling `ToArray()` on the selected names. I'll do the same here, so both sides are arrays of the same element type and the collection comparison runs element by element.

I'm leaving the neighbouring value assertions alone. They compare `object[]` against selected `Content` sequences and aren't part of this problem. Adding `ToArray()` doesn't change what is being checked. The test still has to fail if any detected type differs, including the middle column being `String` between the two `Number` columns.